On Linux, the commands and links that open something in the operating system fail. SITELEVELLEROPENTUTORIALS should open the tutorial folder, and the licence screens' website and support links should open in the browser. All of these currently fail. The settings tests also never check that running Setup Drawing a second time, in a drawing that is already set up, finds everything and asks no questions. Opening folders and links should work on this platform, and both behaviours should be covered by tests.

aTutorial builds the tutorial folder path with Path.Combine and passes it straight to Process.Start. On .NET under Linux, Process.Start does not use the shell by default, so it tries to run the folder itself and throws. The URL handlers in LicenseSelectForm and DORMELIA_Licence_Manager do the same with web addresses. I could set UseShellExecute, but that still depends on how the runtime resolves a shell here. Handing the target to xdg-open states the intent directly. I quote the folder path because it can contain spaces, such as "Site Leveller" and "Tutorial Files". The URLs have no spaces, so they go through as they are. One config path in the licensing code is built with a hard-coded backslash, so I switch that to Path.DirectorySeparatorChar.

For tests, I add J6_Open_tutorials, which only asserts that aTutorial does not throw. That is enough to catch the Process.Start failure without depending on what the opener does. I also extend J2: after the first Setup Drawing, I reset Dialogs, answer GettingStarted by clicking "Setup Drawing" again and capture TextBox1. Then I assert that nothing is left unanswered and that the report has no "not found". For this to work, Dialogs.Reset must also clear _handled. Otherwise forms handled in the first pass are probably skipped in the second, and the new answer never runs.